In the web service code, some type names are written fully qualified even though they are already reachable through the enclosing namespace or usings. An example is the authorization manager factory. This makes the code noisy and inconsistent. Names should be shortened where they resolve unambiguously, with no change in behavior.

The factory method CreateAuthorizationManager spells out Calrotor.MobileBridge.WebService.Authorization.AuthorizationManager twice: once in the return type and once in the constructor call. The class already lives under Calrotor.MobileBridge.WebService. So the short name AuthorizationManager should resolve if that namespace is imported, which probably means a using for the Authorization namespace is already present or needs adding. Sibling resource classes have the same redundancy. Two of them use System.ArgumentNullException, and one uses DTO.ViewDTO even though the body already uses plain ViewDTO. ServerFarm also has misindented braces and statements. I'll clean those up together so the style is consistent.

The main risk is ambiguity. If another AuthorizationManager type were in scope, for example from System.ServiceModel, the short name would fail to compile or bind to the wrong type. I need to check the usings before shortening. The constructor arguments stay exactly the same. Nothing new needs testing beyond a clean build and the existing authorization tests still passing.